Comparing a TEDS sensor crashes when the sensor has a resistance and a user property called "Resistance". This happens for sensors outside the strain-gauge types. The comparer throws instead of building its additional-information group. It should compare normally and not show the resistance row twice.

In the TEDS channel comparer, the additional-information group gets a resistance row. After that, every user property is added with additionalGroup.Add(name, linearizationType). The existing comment already admits the problem. Dictionary keys are unique among themselves, but a user property named "Resistance" still collides with the resistance row that is already there. The group then throws ArgumentException and the comparer is never built. The fix is to skip the user property when the group already holds that key, using ContainsKey before Add. That keeps the resistance value the comparer computed, so the row is not added twice.

I prefer skipping to overwriting. The resistance row probably carries the comparer's own formatted value, and a user string should not replace it silently. I update the comment to match. The test builds a sensor via TedsSensor("100") with Resistance = 350 and a "Resistance" user property. It also initialises UnitConverter with a non-existent units file, probably so that formatting works without real data. The test constructs the comparer and asserts HasAdditionalInformation is true, which pins down both that nothing throws and that the group is populated.